The click handler for the master ID link in the month-wise open count report keeps its LinkButton in a variable called `lnl`. That name looks like a typo and slows readers down. Give the variable a clear name and drop the redundant parentheses around the cast, leaving the popup behaviour exactly as it is.

In `lnkMasterId_Click`, the sender is cast to a `LinkButton` and stored in `lnl`. If it is non-null, a client script opens UpdateRecord.aspx in a new window, passing the button's `CommandArgument` as `MasterId`. The name `lnl` is probably a slip for `lnk`, the prefix the handler name already uses. The assignment also wraps the cast in an extra pair of parentheses that adds nothing. I am renaming the local to `lnk`, simplifying the cast, and updating its use in the script string.

This is a cosmetic cleanup only. The script key "Add Remarks", the window options and the direct cast all stay as they are. I am not switching to `as LinkButton`, because that would change what happens when the sender is not a LinkButton. The variable is local, so nothing else in the project references it. Nothing new needs testing. At most, check that clicking a master ID still opens the update window with the right `MasterId`.